The test scene's tank prefab is built at unit scale, while the game's own tanks are scaled by Player.DEFAULT_SCALE. Its hull collider is therefore far larger than a real tank's. Trigger tests can touch triggers a real tank would never reach, so their results don't reflect the game. The prefab should match the game's tank scale.

The prefab gets a BoxCollider2D sized 12 by 6 in the tank's own units. The comment even says the game scales a tank by Player.DEFAULT_SCALE, about 0.135, but the transform is left at its default scale. So the hull spans the full 12 by 6 in world units, roughly seven times too big on each axis. That matters now because the test helper Drive no longer sends the message to a single trigger. It sends it to every trigger collider the hull IsTouching. An oversized hull would overlap neighbouring tutorial triggers and fire messages a real tank wouldn't get.

I'll set localScale to DEFAULT_SCALE on x and y and keep z at 1. I'll leave the collider size in the tank's own units, so it stays true to the game's tank geometry instead of being shrunk by hand. Anything in the prefab that assumes unit scale probably needs a look. The tutorial test should pin this down: it runs to the end and reports TutorialCompleteNew without a Complete=0 entry.